The UI test that opens a parent-evening invitation from an app link checks the title and the invitation text, but not the time the evening starts. If the start time went missing or came out wrong on that screen, the test would still pass. It should fail.

The test sends a view intent to the parent's activity with an applink URL carrying the location, ouderavondid, uitnodigingid and externeid. It then waits for "Ouderavond voorjaar" and "Je bent uitgenodigd" before tapping "Afmelden". Nothing checks the time. The next step does pick "19:00 - 21:00" on the availability page, but that is a different screen from the invitation detail. The gap is in assertion coverage, not in the navigation.

I'll add a WaitFor("vanaf 19:00 uur") between the title and the invitation text, so the detail screen has to render the start time before the test goes on. Putting it in the existing chain keeps the test's flow and dialog handling as they are. The exact text must match what the view formats, so I still need to confirm the wording and the test data behind it. The absences test elsewhere gets a similar extra check in the same spirit.